On a resizable GUI panel, the four corner background pieces grow or shrink more every time the scale is set to anything other than one. Setting the scale repeatedly, even to the same value, keeps compounding the corner size. The corners then drift out of proportion with the edges and the panel looks broken. Setting the scale should be idempotent: after each assignment, the corners should sit at exactly the current scale and line up with their neighbouring edges, however many times the scale has been set before.

In the scale setter of GuiResizable, each corner piece (m_BackgroundNE, SE, SW, NW) is updated only when both of its neighbouring edges exist. For each such corner, its localScale is currently computed as Vector3.Scale of the existing localScale with a vector built from m_Scale.x and m_Scale.y. Because the previous scale is fed back in, each call multiplies on top of the last. The comment above these blocks even notes that the scale compounds when m_Scale is not one. Setting 2 twice gives 4, and so on. The position lines, which take x from the E/W edge and y from the N/S edge, are fine and stay as they are.

The fix is to assign the corner's localScale directly as a new Vector3 from m_Scale.x and m_Scale.y. Z then comes from the two-argument constructor, which is 0, instead of the existing z times 0. That is probably harmless for flat GUI sprites, but I should check whether anything relies on the corner's z scale. I could instead store a base scale captured at startup and multiply by it. However, the corners appear to be meant to sit at unit scale times m_Scale, so a direct assignment is simpler. It also makes repeated calls idempotent. I will also update the comment so it no longer describes compounding.

A test should set the scale to some non-unit value two or more times and assert that each corner's localScale x and y equal m_Scale exactly. It should also check that each corner's position still matches the x of the E/W edge and the y of the N/S edge. Corners whose neighbouring edge is null should stay untouched.